Deleting a site runs through a modal dialog, but the test only calls the delete handler directly. It never checks that the dialog closes with a Yes result or that the window that opened it works again afterwards. That behaviour should be covered.

The test builds a DelSite for "s7", ticks ckbpath and ckbpool, and invokes btnDel_Click through Ui.Click on a form that is never shown. That proves the user, folder and site entry are removed, but a real user never reaches the handler that way. The main form opens DelSite modally. That code path is being reworked so modal dialogs are disposed after they close. So what matters now is how the dialog ends: the result it hands back, and that it gives control back to its opener.

I'll create a plain owner Form, show it, and run del.ShowDialog(owner) through Ui.Shown. That presses btnDel with PerformClick and expects DialogResult.Yes. While the dialog is up the owner is disabled, so asserting owner.Enabled afterwards pins that the modal loop really ended. The existing checks on ExistWinUser, the directory and GetSiteList stay as they are. The using block disposes the owner.